The shared GUI helpers are called inconsistently across the mod. Some callers treat the label-fitting, mouse-only and chosen-state helpers as extension methods, and others call them on InnangardGui directly. Named arguments for the layout helpers also differ from file to file. I want every screen, including the chest strip, to use one consistent helper surface so the code builds against a single set of signatures and reads the same everywhere.

In this file the chest strip builds two buttons: the pin-contents button and the frames toggle. It fits each label with `.FitLabel()` on the Text, makes each button mouse-only with `.MouseOnly()`, and `PaintFrames` marks the toggle with `.Chosen(_framesShown)`. All of these rely on extension-method syntax. Elsewhere the same helpers are already called as `InnangardGui.MouseOnly(group._toggle)`. The layout helpers also take differently named parameters at different call sites: `scroll`, `stretchWidth`, `forceWidth`, `rowHeight`, `anchor`, `gap`, `childAlignment`. I am settling the helper class on one form: plain static calls, with `fits`, `expand`, `align`, `height` and `spacing` as the parameter names. The extension form is probably going away, so any caller that still uses it will stop compiling.

Here that means rewriting the five call sites as `InnangardGui.FitLabel(text)`, `InnangardGui.MouseOnly(button)` and `InnangardGui.Chosen(_framesToggle, _framesShown)`. The arguments and their order stay exactly as before. The null check on `_framesToggle` stays in place, so `PaintFrames` is still harmless if it runs before the strip is built. I could keep extension overloads alongside the static methods, but that would leave two spellings to drift apart again. Every other caller has to move to the new names at the same time. A clean build is the main check. It is also worth confirming in game that both labels still fit and that the frames toggle still shows the saved state on first draw.